Building a tuner row today means calling the factory and then setting its minimum, maximum, step, number of digits and unit one property at a time, at every call site. Each tuner should be creatable fully configured in one call, so that setup stays short and consistent across screens.

The factory's CreateTuner(name) makes a new object, adds a syvelinGui3dEveRowTunerPro component and returns its syvelinController, leaving every range and display property at whatever the component defaults to. Callers then have to assign minValue, maxValue, increment, numberOfDigit and measurementUnit themselves. Setting them in a fixed order at each call site is repetitive, and a field can easily be left out. I want an overload that takes all five values and returns the configured controller.

I'll build it on the existing CreateTuner(name) rather than copying the New/AddComponent line, so there is only one place that creates a tuner. The overload sets min before max and assigns the fields in the same order a caller would. I don't validate min against max or the step here. Whether the controller clamps the current value when these change still needs a look. A test should create a tuner through the overload and check that each of the five properties reads back what was passed in.